Three small faults in the main window need fixing. If starting the Bridge module fails during window load, the "Aguarde" splash stays on screen and the error only goes to the status bar. Requesting a Multi-NF sync while one is already running wipes that run's history before refusing. When Scanntech sync is disabled, the history label shows the literal text "ScanntechExceptionConstant.SYNC_SCANNTECH_DESATIVADO" instead of the real message. Each should behave sensibly: hide the splash on failure, keep the history, and show the proper message.

In the load handler, startModuloBridge runs first and CommonVr.hideSplashScreen is called only after it returns. The catch writes ex.getExceptionMessage() into bStatus and does nothing else, so an exception leaves the splash up over the window. The simplest fix is to also call hideSplashScreen in the catch, and update the comment so it matches. Hiding in a finally block would also work, but then the try path would hide it twice unless I restructured the block, so I'll keep it explicit. I should check whether hideSplashScreen tolerates being called when the splash is already gone, because an exception raised after the first hide would trigger it again.

In execSyncMultiNf, clearHistoricosMultiNf runs before the workerMultiNF.IsBusy check. If a sync is running, the history it is writing gets wiped and then the ExceptionFP is thrown anyway. Moving the clear inside the not-busy branch fixes this, and the summary comment describing the current behavior should be corrected too.

In the Scanntech method, the interpolated string holds the constant's name as plain text with no braces, so the label shows that name. I'll interpolate the real value through ConstantManager.Exceptions.ScanntechExceptionConstant.SYNC_SCANNTECH_DESATIVADO and confirm that path resolves.

Tests should cover three things: a forced failure in startModuloBridge leaves no splash and puts the message in the status bar; a Multi-NF request while the worker is busy throws and keeps the history; and the disabled-Scanntech path appends the constant's actual text followed by a newline.